The quiz window's code is hard to read and search because many field and method names are misspelled: "Quesions", "Comming", "Initilize", "Wronge", "Privious", plus a count of questions in the paper with an unclear suffix. Someone searching for "Questions" or "Initialize" misses these, and new code tends to copy the typos. I want these internal names spelled correctly and made clear across the partial classes of the exam window, with no change to how the quiz, marked-review list or results screen behave, and no change to stored data or settings.

The exam window is split across several partial-class files that share private state. The misspellings sit in that shared state: the question text list QuesionsArrayList, the position field Quesions_Counter, the flag IsCommingBack_FromMarkedReview_Quesions, and TotalQuestionInPaper_Comapring_T_Range. They also sit in a few methods, InitilizeQuiz, InitilizeTreeViewer and Retrieve_Privious_Quesitons_With_Option_Selected, and in the results property GetResults.WrongeAnswer. Because the fields are shared, each rename has to reach every partial file at once, or the build breaks.

The work is a pure rename. In this file the reset path clears the review flag to 0. The loader calls the quiz initializer. The results code sets the wrong-answer count to TotalQuestion minus CorrectAnswer. The paper query stores its count from DataReader.GetInt32(0). The marked-question grid fills and clears the question list next to QidArrayList and AnswerArrayList. Each of these keeps the same logic and only the identifier changes. I also update the comment that names WrongAnswer so it still matches the code.

For the paper total I choose a new name instead of only fixing the spelling. TotalQuestionInPaper says what the value is. The old suffix hinted at one use, clamping the total and the range textboxes, and the value is used for nothing else beyond being stored from the paper query. Keeping the old meaning with the typo fixed would still leave a confusing name.

I limit the change to C# identifiers. I leave Total_Quesiton_Textbox alone. That name is probably declared in XAML markup, so renaming it means touching the markup as well, and it is better done as its own step. I also leave the IsRnadom settings key. Settings names are probably persisted in the user's config, and renaming the key could silently reset a saved choice. SQL text, column names and the "&sp4" token stay exactly as they are, because the database content depends on them.

Several other pieces still need a look. GetResults is probably declared in another file, so the WrongAnswer property has to be renamed at its declaration and at every reader, including the result history code. InitializeQuiz and InitializeTreeViewer need their definitions and all call sites updated together. I should also search for anything that reaches these names as strings, such as data bindings, reflection or nameof. The compiler will not catch those, and a missed binding would just show blank data at runtime.

Since behaviour is meant to stay the same, the main check is that the solution builds with no leftover references to the old spellings. After that, I walk through the exam by hand. I move previous and next in both random and ordered mode. I mark questions, open the marked-review grid and jump back into a question, which sets the flag to 1 and pre-checks the box. I edit the total and range boxes to confirm they are still clamped to the paper's question count. Finally I end the exam and check that the correct and incorrect counts match what they were before.